Booting out a vassal from the player info page can remove the wrong vassal. The success handler reads whichever vassal is current when the server replies, not the one the request named. So if another city's page is opened before the reply arrives, the vassals list drops the wrong city. It should always remove the vassal that was actually booted out.

Right now the boot-out action calls NetworkManager.BootOutSubCity with currentVassal.tBid and passes BootOutSubCityCallback. On CODE_OK that callback calls vassalsUI.BootOutVassal(currentVassal), reading the field at reply time. The page closes straight after the request goes out, and currentVassal can be reassigned when the page is reopened for another city. A slow reply then acts on whatever vassal is current by then, or on null. The request and the UI update disagree about which vassal is meant.

My fix is to capture currentVassal in a local when sending and pass it through a lambda, so the callback takes the vassal as a parameter. I could store a separate "pending vassal" field instead, but one field still breaks if two boot-outs overlap, and the closure ties each reply to its own request. The callback's signature changes, so I'll probably need to check whether anything else calls BootOutSubCityCallback. A test should send the request, change currentVassal before the reply arrives, and check that the original vassal is the one booted out.